The scope helpers that turn a rate string or a bit width into recorder settings no longer compile. The enum members they refer to on `ParameterRecorderDefinition.T_RATE` and `T_DATA_SIZE` have been renamed. Please bring `RateFromString` and `SizeFromBits` in line with the current enum names. Their behaviour must not change. Any text containing "250" still selects the quarter-millisecond rate, and everything else selects one millisecond. Widths 1, 8 and 16 map to their sizes, and every other width maps to 32-bit.

`RateFromString` starts from the one-millisecond rate. It switches to quarter-millisecond only when the string is non-null, non-empty and contains "250". `SizeFromBits` defaults to 32-bit and overrides that for 1, 8 and 16. Both use `T_RATE.RATE_ONE_MS` / `RATE_QUARTER_MS` and `T_DATA_SIZE.DATA_1BIT` through `DATA_32BIT`. The recorder definition now names those members `EVERY_1MS`, `EVERY_250US`, and `SIZE1`, `SIZE8`, `SIZE16`, `SIZE32`, so these references break.

I am only swapping names. Each new member keeps the meaning of the old one: `EVERY_250US` is the quarter millisecond and `SIZEn` is the n-bit width. I am leaving the logic alone. The default for unrecognised widths such as 0 or 24 stays 32-bit. A string like "1250" still matches "250". Null or empty input still gives one millisecond. Fixing any of these quirks would be a separate behaviour change and does not belong in a rename.

The renamed enum probably has other users in the project: recorder setup, serialization and UI bindings. I still need to search for remaining uses of the old member names. If the numeric values of the members also changed, anything that persists or sends them would need a look too. Tests should pin the mapping: null, empty, "1 ms" and "250 us" for rate, and 1, 8, 16, 32 plus an unlisted width for size. Those tests should use the new member names.